The business layer stores several kinds of credentials: route login passwords, printer network passwords, document store logins and external address book logins. Each call site repeats its own "empty stays empty, otherwise encrypt with this kind's salt" expression, and the decrypt side repeats it too. This duplication makes it easy for one kind to drift from the others. The wanted outcome is one shared rule for storing and reading back these passwords, with unchanged stored values, so each kind stays consistent.

In this file, RouteTarget builds a local lambda, enc, that returns an empty string for null or empty input and otherwise calls InfoSecure.FXCEncrypt with RoutePwdSalt. The printer save code repeats the same conditional inline with PrinterPwdSalt. The document store and address book saves follow the same pattern, and DecryptAddrBookPwd does its own empty check before FXCDecrypt. The behaviour is right everywhere, but it is copied in each place, and every file needs the FXC3.Secure using only for this.

I'll add two protected static helpers to the shared base class, EncryptPwd(pwd, salt) and DecryptPwd(stored, salt). Each keeps the empty-in, empty-out rule and fully qualifies Secure.InfoSecure. Taking the salt as a parameter, rather than one helper per kind, keeps each salt constant at its call site. It also avoids growing a method for every new credential kind. In this file the lambda in RouteTarget goes, both route passwords go through EncryptPwd with RoutePwdSalt, the printer password goes through it with PrinterPwdSalt, and the using for FXC3.Secure drops out.

Edge cases: null and empty must still store as an empty string and must never reach FXCEncrypt. In DecryptAddrBookPwd the empty check now sits inside DecryptPwd, within the try. The catch for FormatException and CryptographicException still covers real decrypt failures. Tests should pin down three things. An empty or null password must be saved as empty for routes, printers, stores and address books. A non-empty one must round-trip through DecryptPwd with the matching salt. Values encrypted before this refactor must still decrypt unchanged.